The backup plug-in's tests only cover restoring a whole backed-up folder, confirmed as soon as the restore dialog allows it. Several things users do every day are untested. They can untick the folder in the restore dialog, open it and tick just a sub-folder. They can ask for a sub-folder directly, from the server view or a search. They can add a local folder from the main window, which must be refused if the folder is missing, and then remove it. They can exclude a folder, a file or a file type from the context menus. These paths should be tested end to end through the real UI, including the final backup.

The fixture's TestUI answers dialogs on a timer. On each tick it looks for an "okButton" and clicks it as soon as it is enabled. Only when nothing is clickable and the deadline has passed does it close the form. So the restore dialog is confirmed with whatever the plug-in pre-selected, and a test can never change the selection first. To test picking a sub-folder, I add an optional callback, Choose, which receives the dialog's "remoteTreeView". OK is only clicked once Choose returns true, or when there is no callback or no tree. Restore passes the callback through.

The tree in that dialog probably fills in lazily, since nodes appear only after a node is expanded. The callback therefore has to tolerate being called repeatedly. It returns false while "Lokala kataloger" or the folder node is missing, and again if "sub" has not appeared after Expand, so the next tick retries. It only unticks the folder if it is still ticked, so a repeat call does not flip it back. I also move the deadline check ahead of the click. That way a callback that never succeeds closes the dialog instead of spinning, and the restore call fails the assertion rather than hanging.

Two restore tests follow. In the first, the user unticks the backed-up folder and ticks only "sub". In the second, the sub-folder descriptor is asked for directly, obtained through GetRemoteFolders on the remote folder. Both expect the target to hold exactly one entry, "sub", with b.bin intact. The second pins down that the dialog opens on, and ticks, the requested sub-folder rather than its parent. If the plug-in does not do that yet, it probably needs a fix alongside.

For the main-window tests I need a helper that shows the real main UI and drives its toolbar, tree, file list and context menus. It answers message boxes Yes and records them as "caption: text", and it types a path into the add-folder dialog. From this file I also need access to the plug-in's settings. The settings type is only known by reflection, so I expose coreSettings as a dynamic Settings property. That lets tests call GetFolder and RemoveFolder and read Options and ExcludeList. Synchronize becomes public so a test can run a backup after changing settings. RemoteFolder gains an optional name, because the exclusion test adds a folder other than f.Dir.

The add/remove test covers three things. Adding a missing path yields exactly "Felaktig sökväg: Vald katalog existerar inte". Adding an existing one stores it with "LocalFolder, IncludeSubDirs". Removing it asks for confirmation, and the test waits until GetFolder returns null.

The exclusion test uses a folder with a 5000-byte file in a sub-folder and three text files. Excluding the sub-folder must lower GetBackupSize by exactly 5000. Excluding ej.txt and then the type of logg.log must produce four patterns: the escaped sub-folder path followed by "$", the same path followed by "/.*$", the escaped ej.txt path wrapped in "^…$", and "^.*\.log$". Before the last right-click I select kvar.txt, to pin that the clicked file and not the selected one decides what is excluded. A fresh synchronize must then list only kvar.txt remotely, with no sub-folders. Because the fixture is shared, the folder is removed from settings in a finally block.